The code that builds the GUI hierarchy has drifted from the GUI manager. The manager no longer keeps a PvP panel to hide in Awake, since the PvP labels just sit under the root. The map and bank panels should not carry close buttons of their own. The view also repeats the same blocks again and again: menu buttons and title, popup panels with title and description, fade-in and grow tweens. The built GUI should match the fields the manager and popup now expect, and the builder should be short enough that the next field rename cannot silently break it.

Right now `BuildPanels` makes each of the map, bank, combat and PvP children with `Child` and then adds a `UIPanel`. The map and bank panels each get a "Close" button wired to `HideEpisodeMap` or `HideBankMenu`. All four are handed to the manager through `Set`, including `pvpPanel`. The manager has dropped `pvpPanel` from its serialized fields and no longer hides it in `Awake`. `Set` probably resolves fields by name, so a stale call would fail at build time. So the PvP child becomes a plain object holding the labels, with no panel and no `pvpPanel` assignment, and only `pvpLabels` is set. I also drop the close buttons on the map and bank. Whether `HideEpisodeMap` and `HideBankMenu` still exist on the manager needs a look, because a button bound to a missing method would only fail when clicked. Building those panels with `Add<UIPanel>` keeps the code short, since it already returns the component on a new child.

The scroll menu and the paper menu each repeat four `Set(menu, "xButton", Button(...))` lines and the banner-plus-title line. The only difference between them is the panel they hang off. I pull this into one helper that takes the menu as a `MonoBehaviour` and the paper object. It loops over "Prev", "Next", "Close" and "Return", uses the lowercased name plus "Button" for the field and the name plus "Button" for the click target, and returns the title label. `name.ToLower()` gives "prev", "next", "close" and "return", which matches the existing field names exactly. That is why the loop is safe here, where a more general camel-case conversion would not be.

The popup panels for resource shortage, input request, unit range and upgrade all start the same way. Each makes a child, sets `<prefix>GameObject`, and sets the `TitleLabel` and `DescriptionLabel` fields. A helper that takes the field prefix and returns the panel removes that repetition. I reuse the prefix as the child's name, so those objects are now called "resourceShortage", "inputRequest" and so on instead of the capitalised names. Nothing should look them up by name, but that is worth checking. In `BuildUnitRange` the "Top" picture now comes after the title and description instead of before them. Sibling order under the panel changes, but every field still points at the same kind of object.

The tweens are the same story. Message labels and the popup window fade in from 0 and grow to one. The popup's fade sprite fades from 0 to 0.6. I add a `Fade` helper with a default target of 1 and a `Grow` helper that takes the start scale. `Tween` now reuses a tweener of that type if the object already holds one, and only adds one otherwise. Calling a helper twice on the same object then just configures the same component again instead of stacking two. The window gets one `TweenScale` and one `TweenAlpha`, which are different types, so they do not collide.

The callback on the window's scale tween must still receive that same `TweenScale`. `Grow` returns it, and the `onFinished` hookup and the `popupScaleTweener` field both use that instance. The fade object's alpha tweener is still the instance assigned to `fadeAlphaTweener`.

A test should build the GUI and check that the manager ends up with the map, bank and combat panels, the attack button and the PvP labels. Opening the barrack window should still give the scroll menu a title label. The popup panels should show their titles through the same fields as before, and a played popup should still scale in and hide through its scale callback.